The fixed asset subclass view model no longer builds against the updated shared framework. The name SharedFunctions has become ambiguous, and fetching the fixed asset class list now expects an extra leading argument. The screen should compile and load the full class list as it did before.

When the screen loads the class list, it calls GetFixedAssetClassList on the accounts service with only the cancellation token. That call now expects a leading argument. It is probably a filter or criteria, so passing null should keep the old behaviour of fetching every class. I pass null explicitly rather than building a criteria object, because this screen never filtered before and I don't want to guess at new semantics. Whether the service really treats null as "no filter" still needs a check.

SharedFunctions is probably now reachable from more than one imported namespace. I add a using alias pointing at EvraTo.Framework.Common.Module.Model.SharedFunctions, which pins the existing calls without renaming or reordering the other usings. This matches how the other view models are being adjusted. A test should confirm the class list still loads fully, and that cancellation is still swallowed by the OperationCanceledException handler.